The text effect helpers wrap each generic AddComponent call in an explicit cast to the type they already asked for. The casts do nothing and make the code noisier than it has to be. They should go, with no change in behaviour: shadows, borders and outlines get the same colour, offset and alpha settings as now. Similar redundant casts and conversions elsewhere in the project are being cleaned up at the same time.

In AddShadow, AddBorder and AddOutline, the generic gameObject.AddComponent<T>() call already returns T. So the leading (Shadow) and (Outline) casts add nothing, and the compiler or IDE probably flags them as redundant. I plan to drop only the cast in each method. The fx variable keeps its declared type, and the effectColor, effectDistance and useGraphicAlpha assignments stay as they are. The r/255 colour scaling stays too, and so does the comment that alpha is already on a 0 to 1 scale. I considered switching to var, but keeping the explicit Shadow and Outline declarations makes each helper's component type plain to see.

This is part of a wider sweep of the same kind. The App42 service builders lose their "as UserService" and "as StorageService" casts, and the GemTimer DateTime constructors no longer wrap their fields in Convert.ToInt32. Removing a cast cannot change runtime results here, so behaviour should be identical. A quick check is enough: each helper should still attach exactly one component of the right type with the given colour, distance and alpha flag.